This page model still uses product and settings members from the old data model and no longer fits the current services. Product module and content counts are cached by content provider code, not by the product's own Id, so they do not line up with the rest of the app, which now keys per-product data by Id. The notification still sends a session id and a stored locale, not the current access token and resolved locale. The page should compile against the current models, cache per product Id, and send current session details.

Right now, before checking devices, the page reads oldCountModules and oldCountContents through GetModulesDbCount and GetContentsDbCount keyed by product.ContentProviderCode. When both counts are zero on platforms other than web, it seeds the cache with SetModules(product.Modules) and SetContents with the modules flattened through SelectMany. The other page models are moving to product.Id as the key, with ProductModuleS3FilePath and ProductS3FilePath as the product's structure sources, for example in GetModules calls. So this cache has to use the same key, or later lookups by Id find nothing. I will pass the product Id and the two S3 paths, and leave it to the product service to load and store the structure itself. Rebuilding Modules in memory here would go against the direction the rest of the code is taking. The branch logic stays the same: web with an empty cache stops early, other platforms seed the cache, and a refund skips the device checks.

ShowNotification reads settingsService.SessionId and settingsService.Locale. The other pages now build session identity on AuthAccessToken, so I will send that. I will take the locale from the async GetValueOrDefaultLocale. The method is already async void, so awaiting it is fine. Only the display name is still URL-encoded. The Watch.Services import stops being needed.

The product service and settings service signatures need a check to confirm these overloads exist. A test should show that opening a product with an empty cache leaves nonzero counts under its Id. It should also show that the notification query carries the access token and the resolved locale.